The identity-card request list queries citizen requests with filter values that no longer match the shared enums. FiltroFasePratiche and FiltroCompletamentoPratiche now express "all" as ElencoCompleto, and the component needs to use those names so it builds and still lists every phase and status.

This component builds a PraticheByIdCittadinoRequestDTO for identity-card requests (FiltroTipoPratiche.Ci) with inactive ones excluded. It sets Fase and Stato to TUTTI, which is meant as "all phases and statuses". The "all" member of these enums is now named ElencoCompleto, and the certification component already moves from Tutti to that name. So TUTTI probably no longer resolves. The organ-donation members are renamed in the same way, to Consenso, Negazione and NonDichiarato, and TipoSesso.Femmina becomes Femminile. This looks like a coordinated rename of the shared enums.

The right fix is to point both fields at ElencoCompleto. I don't want to add an alias back to the enum, because that would keep two names for one meaning. Everything else in the request stays the same: the Ci filter, IDCittadino and IncludiDisattivi = false. The comment about the grid showing while Pratiche is non-null still holds. I still need to search the rest of the project for leftover TUTTI or Tutti uses on these enums. A test should confirm the request still sends the "all" filter values and that the grid fills as before.